The presentation layer still uses the old "Torlafen" prefix for its type names, such as the group-edit handler, the base presentation handler, the presentation manager and the group editor. The product naming has moved to "Alfa". These classes need to carry the Alfa names so the code matches the rest of the renamed codebase and still compiles against it.

Right now this file defines TorlafenPresentationHandlerGroupEdit, derived from TorlafenPresentationHandler. Its constructor takes a TorlafenPresentationManager and passes it to base(aMngr), and its private CreateErrorEvent takes a TorlafenPresentationGroupEditor. The base handler, the manager, the group editor and the core namespace TorlafenCore are all being renamed to the Alfa prefix across the project. Because of that, the old names here would stop resolving. I rename the class, its base type, the constructor parameter type and the CreateErrorEvent parameter type. The method bodies stay as they are. I don't add type aliases or keep old names alongside the new ones, because that would leave two vocabularies in place.

One edge case is the XML doc comments. They still refer to TorlafenPresentationHandlerGroupEdit and TorlafenPresentationManager in cref attributes. Unresolved crefs probably only produce documentation warnings, but they are worth a look. Another file in PrideRen has a group-edit handler of the same name whose constructor calls base(aMngr, null). It is worth checking which definition is actually built. Tests only need to show that everything builds and that group-edit error messages still appear.